WaveManager is hard to read because its local names say little or are unsuitable. Loop counters switch between j, c, p, b and u for no reason. Locals such as theLevel, inChipAhead, inFrontCounter, randomass, theNewTimer, localEnemyGivenItem and lTimer either hide what they hold or, in one case, are an inappropriate word. Anyone debugging wave loading, spawn timing or pool cleanup has to work out each variable's meaning from context first. I want the names to describe what they hold, with plain indices for simple loops. Gameplay behaviour must stay exactly the same.

WaveManager builds a wave list name from the difficulty mode and currentLevelNumber and passes it to wavesObj.InitWaveStats. It tears down the enemy pool from the top index down, resets semiBossespathList entries, stops and unhooks aTimerWaves, and staggers boss and wave spawns by multiplying delayBetweenEnemies by a running counter. It also prunes dead enemies from theEnemiesAliveSorted, picks random paths, sums per-prefab spawn time, and updates living enemies and timers each frame. The logic works. The trouble is that the names get in the way of reading it.

The worst cases are the running spawn counters, which are called inChipAhead in the boss setup and inFrontCounter in the wave setup. Both hold the same thing: the position of an enemy in the spawn sequence, which scales the timer delay. I will call both spawnOrder so the two code paths read the same. theLevel actually holds a wave list resource name such as the "_easy", "_normal" or "_hard" variant, so waveListName fits better. randomass becomes randomPath, since it is the index GetRandomPath returns. theNewTimer is the time one prefab's enemies take to spawn, so prefabSpawnTime. localEnemyGivenItem is just the pooled enemy, so enemy.

For loop counters that only index a collection, I am settling on i everywhere. There is no meaning in j for the pool teardown, c for the semi-boss reset, p and u for timers, or b for the sorted alive list. I considered keeping distinct letters to tell loops apart. None of these loops are nested inside one another, though, so distinct letters only add noise. I am leaving the existing j in the boss and wave setup alone, because it is passed to TimerManager.StartTimer as the enemy identifier and changing it would widen the edit for no gain.

In the per-frame update, the lTimer local exists only to call UpdateTimer once. Calling aTimerWaves[i].UpdateTimer() directly reaches the same element with one indexer access, just as before. TimerClass is probably a reference type given how it is stopped and unhooked elsewhere, and in any case the call happens on the same indexed item.

The main risk with renaming to i is a clash with another i already in scope, which C# rejects at compile time. The prefab time summation already uses i for its loop, and the new prefabSpawnTime lives inside that loop and in the sibling else branch, so there is no conflict. None of the other methods I touch nests one loop inside another, but I still need to check every enclosing scope while editing. The reverse walk in the pool teardown must keep starting at totalEnemiesInPool-1 and stop above -1. The break after RemoveAt in DecreaseEnemiesAlive must still follow the renamed index. Bounds, conditions and comments other than variable names stay as they are. Nothing outside this class should reference these locals, so I expect no other file to need changes.

Since the goal is zero behavioural change, verification means confirming that nothing moved. The class should compile cleanly. Each difficulty should still load the same wave list name for a given level. Boss and wave enemies should still spawn at 0, delay, twice the delay and so on. The expected-time calculation should return the same value for a multi-prefab wave. Clearing the pool should still destroy every pooled enemy and reset every semi-boss path. A quick play-through of one level on each difficulty, with the pause on and off, would cover the per-frame update path too.